When a collection property such as `revize`, `jneurkomp`, `rannekomp`, `jkomp` or `terapie` is given a new list, the earlier list can still raise `ListChanged`. An item added to that earlier list may then fail to get its `__Parent`, or the wrong object's `__Parent` may be overwritten, or an index exception may be thrown. An item added to a list should always get this record as its parent, and no other item should be touched. The same fix is needed wherever this pattern appears, so that parent links stay correct after lists are swapped.

Right now each collection setter sets `__Parent` on every item in `value`. It then attaches a `ListChanged` handler to the list. On `ItemAdded`, and only when the new entry is not null, the handler sets `__Parent` on the entry. The problem is how it finds that entry: it reads `this.revize[e.NewIndex]` (or `this.jkomp[...]` and so on). That is the property's current value at the moment the event fires, not the list that raised it. As long as the property still holds that list, the two are the same. Once the property is assigned a different list, a handler on the old list probably still fires when the old list grows. It then indexes into the new list with an index that belongs to the old one. That either re-parents an unrelated item in the current list or throws because the index is past its end. Meanwhile the item actually added never gets its parent.

The handler should read from the list it was attached to. The lambda is created inside the setter, so it can capture `value`, which is the list being assigned and, probably, the one `this.revize` points to when the handler is attached. Indexing `value[e.NewIndex]` ties each handler to its own list for its whole life. I could use `sender` instead, but it is typed as `object` and would need a cast back to the list type on every event. `value` is already the right type and already in scope, so capturing it is the smaller and clearer change. Only the lookup changes. The `ItemAdded` check, the null check, and the `NotifyListener` call with the property name stay as they are.

The edge cases stay the same. A null entry added to the list is still skipped. `ItemChanged` from replacing through the indexer still does not re-parent, as the comment in the `revize` handler says. Removals still leave `__Parent` alone. Setting `__Parent` when an item is added to a list the property no longer holds is arguably questionable. But it is the list's own item getting this record as its parent, which is far better than corrupting the parent of an item in the current list or throwing. Whether old handlers should be detached when the property is reassigned is a separate question that still needs a look.

The same handler shape is used by many classes, not just this one. `VETA` in several `Dasta4` types, `Extension`, `lopok`, `uniz`, `sci`, `lekar` and `dgz` all index through the property instead of the captured list. They need the identical change. I should search the rest of the project for `this.X[e.NewIndex]` inside `ListChanged` handlers so none is missed, including forms that go through `TreeExtensions.NotifyListener` or a cached handler variable.

A test should assign list A to a property, then assign a shorter list B, then add an item to A. It should check three things: the added item's `__Parent` is the record, B's items are untouched, and no exception is raised. A second test should confirm that adding to the current list still sets `__Parent` and that adding a null entry does not throw.